The database conversion class does not build. Every progress notification it sends while copying master tables (M_PERSON, M_SMS, MM_EQUIPMENT, M_EQUIPMENT, the WR/NK code tables, M_CRITICAL and M_EQUIP_CONV) is raised under a name the compiler does not accept as an event of the class. Because of this, the project cannot be compiled or run, and the conversion screen gets no status text. The conversion should compile again. The same progress messages should reach whoever listens to the class's existing progress event, and the clearing message should still go out at the end.

Throughout this part of clsDBConv, progress is reported with RaiseEvent ResponseEvent(...). The messages include "M_PERSON Created", "M_SMS Created", "M_EQUIP_CONV Created [" & SHIP_CODE & "]", a running count during the M_EQUIP_CONV loop, and an empty string at the end. In VB.NET, declaring an event named Response makes the compiler create a hidden delegate field named ResponseEvent. RaiseEvent has to name the event, not that field. So these statements probably fail with an error saying ResponseEvent is not an event of the class. I still need to check the actual declaration in the other part of the partial class, to confirm the event really is called Response and that its single string parameter matches what is passed here.

The cause is a naming mismatch, not a logic problem. The conversion steps, the SQL, the reader handling and the DoEvents pacing are all fine as they are. Only the identifier after RaiseEvent is wrong.

I have two ways to fix it. I could rename the declared event to ResponseEvent so these calls compile. That name would not clash with the compiler-generated backing field, which would then be named ResponseEventEvent, so the declaration would still compile. It would also break every form that handles the event with WithEvents or AddHandler under its current name. The other way is to leave the declaration alone and change each RaiseEvent to use Response. That keeps the public surface of the class the same for its subscribers. I'm taking the second way and keeping each message string exactly as it is. The UI may show these strings, and an operator may recognise them.

There are a few things to be careful about. The call inside the M_EQUIP_CONV loop runs once per row. Raising the event directly is fine there, because RaiseEvent does nothing when no handler is attached, so a caller that does not subscribe loses nothing. The final RaiseEvent Response("") has to stay after the loop and outside the If block, so that the status display is cleared even when there is no source data for a ship. I also need to search the rest of the class, including any other partial files, for leftover ResponseEvent uses in RaiseEvent statements. Fixing only this section would just move the build error somewhere else. Any code that reads the ResponseEvent field on purpose, for example to check for Nothing, is a different case. I should look at it rather than rename it blindly.

I don't expect changes outside this file unless a handler elsewhere was written against the wrong name. Handlers that use Handles obj.Response or AddHandler obj.Response should keep working once the raising side is corrected. Other modules being added at the same time, such as the option lookup and the startup module, do not appear to touch this event.

To test this, the first check is that the project compiles cleanly. After that, a test should attach a handler to Response, run the conversion against a small source database, and check the order of the messages. Each table's "Created" message should appear before that table is deleted and refilled. The M_EQUIP_CONV count messages should increase by one per row and include the ship code. The last message should be the empty string. A second run with no handler attached should complete without errors.